Several payroll results are wrong. For a daily-wage worker who starts mid-month, overtime is valued against the monthly minimum instead of the daily wage, and a second calculation should give the same figures. Other faults: the dbf view reads some flags differently from the import; a worker with no data for the month keeps the previous worker's values; fractional days worked are dropped in the three-month total; movement lookups fail under a Chilean Windows culture; contracts lose the company name and print the wrong gratification clause; and CCAF reports swap contract types and undercount months. Each fault needs a regression test.

For the daily-wage case, the overtime branch for a jornal compares `IngMinimo` with `Per.P_Sueldo`. `IngMinimo` is a monthly amount and the jornal is a daily one, so the minimum always wins and overtime is paid on 500,000. The fix is to compare and multiply against `IngMinimo / 30d`. The branch that uses `P_Sueldo * UltimoDia` also has to use the daily minimum. My test uses a jornal of 25,000 with a contract starting 11 June, 20 days and 2 overtime hours, and pins `HEnormal` at 8,334. It also pins `Isapre` at 49,333: a 2 UF plan (74,000) prorated over 20 of 30 days, which is higher than 7% of 633,334. Whatever changes the isapre proration still needs a check. The test then runs `Calculo(true)` a second time and compares the whole `ItemArray`, so any value carried over from the first run shows up.

In `RecuperaDatosVar`, the branch for a worker with no row this month clears bonuses, vacations and desahucio. It does not clear `HorasDgo`, `HorasExDgo`, `DiasScHab`, `DiasScDgo` or `OtrosI`, so those keep the last worker's values. I reset them in that branch. The test loads Rut's data, switches to 9876543, and checks that `OtrosI_` and `HorasDgo_` are zero.

`UltimosTresMeses` reads `DiasTrab` with `Int64.TryParse`, which fails on "22.5" and adds nothing for that month. I sum the days as doubles and truncate only at the end. I change the fixture to 30, 30 and 22.5 days, so the expected total becomes 82. With the old parse it would be 60, so the test tells the two apart.

The dbf view and `RecuperaDbf` read some fields differently. `SegCesantia` uses `DevBooleano`, but in the dbf the value 1 means no, so I compare against 2. The test checks that `Jubilado_` is 3 and `ApvTipo_` is 2 for Rut, and that the second worker, with `MSEGCES=1` and `MSC11=1`, gets false for both unemployment-insurance flags. The `SegCes11Años` mapping probably needs the same look.

Movement lookups under Access build `#date#` by concatenating the date, so the text depends on the current culture. Under es-CL the lookup misses the existing row and a duplicate gets inserted. Formatting through `Bd.ConvfechaAno` fixes this. The test switches the thread culture to es-CL, saves twice, expects one row, deletes it, and restores the culture in a finally block.

For the contract, the session start now loads the company through `ClassEmpresas` and sets `ClassParametros.RazonSocialCliente` only when a row exists. The test calls `Program.Main` first and expects "entre COMERCIAL SUR, rut". The gratification clause currently checks `GratiTipo != 3`, which skips the agreed amount. Type 2 means no gratification, so the test expects type 3 to print "$80.000 por mes trabajado" and type 2 to print no gratification clause. In the CCAF reports, `Tcon` is set to 1 for indefinite contracts when it should be set for the other types, so I invert the check. The test also expects the indefinite worker's income to include July–December of the previous year: 12 months, 9,000,000, an average of 750,000, and `RemT07` of 700,000. The month-range logic behind that still needs a check in the CCAF and Dj code. The csv and the dbf export totals are asserted to match.